The room prop test stops once the recharge widget opens from the "not enough yellow diamonds" prompt and then closes it again. It never buys anything from that widget. I want the test to cover an actual in-room purchase: the server confirms payment, the success popup appears with the gold gained, and the popup can be dismissed before the widget is closed.

Right now the test sets up a props-enabled room, deals, and tries to use a prop. A 3008 reply with code -98 brings up the recharge question. The test clicks ok, asserts that recharge_widget is shown, then clicks btnClose and asserts it is hidden. The path from the recharge widget through to the server's payment reply has no coverage at all, so a break in the order flow inside the game room would go unnoticed.

To cover it I add a reply for message 1003 to the scripted Server. It returns an order record (orderid, uid, amount 10, nature 2) and a cid 105 push that carries the updated user gold and crystal and the amount. After opening the widget the test clicks Grid/recharge10 and waits with Game.Until for UIRoot/rechargeSucceedWidget. It then checks the exact desc text, including the formatted "金币+22.34万" from gold 223456 and the \r\n line break. Last, it clicks ok and asserts the popup is gone. I assert the full string and not just visibility, because the number formatting is the part most likely to regress. The existing close of recharge_widget stays after this, so the test also checks that the widget can still be closed once the success popup has been dismissed.